The permission model has been reworked: rights actions are now expressed as viewing and editing, and the set of rights states has been consolidated. The appointment field provider still asks for rights in the old terms, so it no longer lines up with the permission manager. The appointment detail screen, including its ship-to and site sections, should go on showing and allowing edits to the same fields as before under the new vocabulary. Users must not gain or lose visibility or edit access just because the terms changed.

Today this provider gates the appointment screen in three layers. The ship-to and site block appears only if the user has the read right on ShipTo or on Site. Inside it, the ship-to cells require the ship-to read right plus a loaded shipTo, and the site cells require the site read right plus an orderSite. Editability for each is the update right, or the update right in RightState.Own combined with a negative id. The appointment cells follow the same pattern, except the own-level branch also accepts IsCreatedOnMobile alongside a negative id.

The permission enums have been reshaped under this code. Across the field providers and the wrap-up view model the action vocabulary moves from Read and Update to View and Edit. States are consolidated too: All_Modes, All and Mobile all become Any, and the wrap-up bypass states collapse to Completed. I expect the old members to be gone, so every call here has to use the new names before this provider builds again. This is a vocabulary change, so I keep the structure of each check as it is. The same entity, the same id test and the same IsCreatedOnMobile flag stay in place, and only the action and state arguments change.

Read maps cleanly to View and Update to Edit. The awkward part is RightState.Own. New survives in the call-note, call, equipment and meter providers, but I see no member that clearly means own. Any is what the sibling changes use for consolidated states, so I use it for the ship-to, site and appointment own-level branches. I want to confirm in the permission manager that HasRight with Edit and Any still narrows to what Own allowed. Otherwise the second disjunct may grant wider access than the negative-id and created-on-mobile guards were meant to limit. It could also turn out to be simply redundant next to the plain Edit check. The comments here still talk about own-level update right, and they should be reworded if the meaning shifts.

I considered adding a compatibility layer that keeps the old member names as aliases. That would leave two vocabularies alive in the codebase, and the other providers are already moving directly to the new names. A direct rename keeps this file consistent with them.

Some edge cases remain unchanged. shipTo is fetched only when orderSite has a ShipToId and the ship-to view right is held. The outer condition is an OR, so a user with only one of the two view rights still enters the block, and each inner section then filters on its own right. The visibility lookups use FirstOrDefault on visibilitySettings with a null-conditional, and setting can be null when it reaches GetShowOnMobile. That path is untouched, and I am probably relying on GetShowOnMobile handling a null receiver, which I should verify rather than assume.

Tests should pin the matrix per entity. A user with View but not Edit sees read-only cells. A user with full Edit gets editable cells for positive ids. The Any-state branch enables editing only for negative ids, and for appointments also when IsCreatedOnMobile is set. A user lacking View on both ShipTo and Site gets no ship-to or site cells at all. Other providers and any remaining callers of the old enum members elsewhere in the project need the same sweep.